The NGUI event test still injects the double click and the scroll straight into the button with UICamera.Notify, so it never checks that real player input produces them. Two quick presses and releases on the button should give the Lua side a double click. A turn of the scroll wheel over it should give a scroll. Both should go through the input the host replays. Without that, a broken double-click or scroll path in UICamera would pass unnoticed.

Today the test sets the mouse over the button and presses and releases once, which gives hover, press, select, release and click through UICamera. Then it calls UICamera.Notify for "OnDoubleClick" and "OnScroll" with 0.5. Those two events bypass the input handling completely. Other tests are moving the same way: the audio and rich text tests now tap their targets through Tap and OnScreen instead of notifying OnClick. The host can now replay player steps, including a scroll that it resets the next frame. So the events should come from Input here as well.

I press and release mouse button 0 twice, one frame apart, at the same position. The second click should land inside UICamera's double-click window and fire OnDoubleClick after the second click. Then I set the "Mouse ScrollWheel" axis to 0.5 for one frame and zero it again so the scroll is not delivered every frame. I leave the drag, drop, key, tooltip, value and text events on Notify for now, because they need more setup. The second click must not re-fire hover or select. I expect the sequence to be only press true, press false, click, then dbl.

The expected list has to grow to match. After the first click come "press:Btn,true", "press:Btn,false" and "click:Btn", then "dbl:Btn", then "scroll:Btn,0.5" coming from the axis. The rest stays unchanged, and Errors must stay empty. If the double-click timing turns out to depend on the frame delta, Frames(1) at 1/30 s should keep both clicks well inside the window. That needs a check against UICamera's threshold.